In the material editor, the callbacks passed to the texture picker call their parameter `spr`. That name suggests a sprite, but the picker hands back a `Texture`. The naming should describe what the value really is, so readers are not misled. Behaviour must not change.

Right now the material editor opens the texture picker with either the normal maps or the texture maps from `mainMenuManager.uiInterface`. It passes a lambda whose parameter is named `spr`. The lambda copies `spr.name` into `material.normalMapName` or `material.textureMapName` and then calls `TexturePicked()`. The picker's delegate takes a `Texture`, so `spr` is a leftover name that hints at sprites. I'm renaming it to `texture` in both branches. The delegate, the picker's parameters and the other vague locals are getting the same clarity pass elsewhere, so the names stay consistent across the picker flow.

This is purely a rename of a lambda parameter. The lambda is local, so no callers depend on the name and no signatures change. The currently selected name still goes in as the third argument, as before. There is no new behaviour to test. A compile check and a quick manual pick of both a normal map and a texture map, confirming the material name updates, would be enough.